SpeechLanguages lives in the TorveTra.Model namespace, and the speech helper it relies on is named SpeechTrimFinder. Neither fits what the code does. Small shared helpers like this are spread across namespaces that don't describe them, which makes them hard to find. They should sit together in one core namespace under names that say what they do.

Today SpeechLanguages sits in TorveTra.Model. Its Match method gets the language code from a culture identifier by calling SpeechTrimFinder.LanguageOf. It then folds "nb" and "nn" into "no", and it returns null for any code, including an empty one, that is not in All. That behaviour is fine. The trouble is where things live and what they are called. Helpers like CaptureAnimationTitles sit in TorveTra.Animation, and the name of the helper that yields the language code does not describe the cleanup it does. I'm moving these helpers into TorveTra.Core and using the helper's new name, SpeechCleanup, at the call site.

This is a rename and move only. The Norwegian folding and the null result for unknown codes stay exactly as they are. Every file that refers to TorveTra.Model.SpeechLanguages, or to the old helper name, needs its using directive or reference updated, so I'll search the project for them. Existing tests of Match should still pass after only namespace edits: "nb" or "nn" should give "no", and an empty or unsupported identifier should give null.